The SNS share popup picks its random text from the hashtag strings, while the other share screens each name their three description strings differently. Every share path should draw from the same set of three description strings, so posted text stays consistent and all screens still build against the string table.

Right now PopupSNS.OnContentClicked casts StringDataEnum.SNSText.HASH_TAG_00 to int and adds a Random.Range(0,3) value, so it picks 0, 1 or 2. It casts the result back to SNSText and looks up the string. The other screens use RANDMTEXT1, DESCRIPTION_01 or DESCRIPTION_1 as their base. I'm making DESCRIPTION_TYPE1 the single base for all of them. That way one rename of the description block covers every share path, and no screen carries its own alias.

I keep the offset arithmetic and the exclusive upper bound of 3, and change only the base member and the comment. This only works if the two members after DESCRIPTION_TYPE1 in the enum really are the other two descriptions, and I still need to check that ordering. The local is still called hashTag, and whether anything reads it still needs a look. A test should confirm that each of 0, 1 and 2 resolves to one of those three consecutive members and that each has a string.